The subtitle and live-caption handling in the main player data code crashes in several edge cases. A forced or selected subtitle index can point past the end of the track list. The language-detection worker writes results into the track list from its own thread, even after it has been cancelled or the list has shrunk. Building live tracks fails when no asset package is loaded. Resetting live-caption panel titles throws when a viewer is missing. These paths should skip the missing item or do nothing instead of throwing, so the player stays up when tracks or panels change underneath it.

The track-selection code inside the Dispatcher.Invoke indexes subtitleTrackDetailsList at i + NumLiveEmbeddedTracks with no range check. The comment already admits the default-track loop does check. If the list holds fewer entries than that offset implies, the indexer throws on the UI thread. I'll follow the default-track loop: check that i + NumLiveEmbeddedTracks is below subtitleTrackDetailsList.Count, and otherwise skip the selection. Selecting nothing is better than guessing a different track.

The language-detection path is the subtler one. Results come back from backgroundWorkerLangDetect, and the code writes DetectedLanguage straight into the list from the worker thread, offsetting by NumLiveEmbeddedTracks. That list is probably read and rebuilt on the UI thread, so the write can race with a reload. It can also land on a stale or missing index. I'll marshal the write through Application.Current.Dispatcher.Invoke so it is serialized with UI-side changes. Inside the dispatched lambda I'll recompute the index, drop the result if CancellationPending is set, and drop it if the index is out of range. The check has to happen inside the dispatched call, because that is the point where the list state is current. Checking before dispatch would leave a window for the list to change. Invoke blocks the worker until the write is done. That is fine here, and it keeps result ordering simple.

Two smaller null cases come next. When building live tracks, assetPackage is dereferenced unguarded. With no package loaded, I'll use the null-conditional call so liveTrack becomes null. The existing null check then skips the metadata step, so the loop goes on without package metadata. In the panel-title reset loop over k from 0 to 9, GetLiveCCCaptionsViewer can return null, and .Value then throws. The first branch already guards this, so I'll wrap the call the same way and skip missing viewers.

I'll update each nearby comment to describe the new guarded behaviour, since the current ones describe the missing checks. Tests should pin several cases. Selection with an index at or past the list count must neither throw nor select anything. A detection result that arrives after cancellation, or for an index beyond the list, must leave the list untouched. A valid result must set DetectedLanguage on the offset entry. Live track enumeration with a null assetPackage must complete. Resetting titles with some viewers absent must reset the rest without throwing.